In the creature info popup, the array built from which attribute parts are currently selected is named "disabled" in both the setup path and the refresh path. The values are actually each part's IsSelected flag, so the name says the opposite of what the array holds. Anyone reading the code, or changing the renderer or stats logic, could easily invert the meaning and add a bug. The name should match what the data is, with no change in behavior.

In the method that fills the popup for a creature, a local array is built from this.parts by taking each part's IsSelected. That one array is passed to PhotoStudio.Instance.GetRenderer when the render id changes, and it is also passed to stats.Init. The refresh method near the end builds the same array again and feeds it to stats.Init. Both places call the local "disabled". The comment above the first one even says it "captures which attribute parts are selected", so the name is just misleading. A future maintainer could take it to mean the parts are excluded and negate it somewhere.

I could instead change the meaning to fit the name by negating IsSelected. That would flip what GetRenderer and stats.Init receive, and I have not checked how those use the flags, so I am leaving the values alone. I am renaming the local to "selected" in both methods and updating the three places it is used, keeping the construction the same. The parameter names on GetRenderer and stats.Init probably deserve a look too, in case they also say "disabled". Since nothing changes at runtime, the point to pin down is only that the render and stats still get the same per-part IsSelected values in the same order as before. Any existing tests around the popup should pass unchanged.